The global module that holds the program's shared state is called Principal_1. That includes the database path RutaBD, the language setting, and the display flags for weight, valuation and type locality. The "_1" suffix is unclear and makes every reference read like a leftover. I want the module to carry the plain name Principal, and every place that reads these settings to use that name, so the project keeps building. The minerals form reads several of these values and must keep behaving exactly as it does now.

The minerals form reaches into the global module for several things. It takes Principal_1.RutaBD to build the ACE OLEDB connection string in the delete routine, in VerSiHayfotosMin, in the Yacimientos lookup, in the routine that locks every unlocked row, and in NumProtegidos. When the form loads, it reads Principal_1.TruePeso, Principal_1.TrueTasacion and Principal_1.TrueLocTipo to show or hide the weight, valuation and type-locality controls. All of these are member accesses qualified by the module name.

The module is being renamed from Principal_1 to Principal, and nothing else about it changes. In VB.NET, code that names the module explicitly stops compiling once the name is gone, so each qualified reference here has to follow the rename. The members themselves keep their names: RutaBD, TruePeso, TrueTasacion and TrueLocTipo are still public fields of the same module.

A module's public members can also be reached without the qualifier, so I could simply drop the prefix. I'd rather keep the explicit Principal. prefix. It matches how this form already reads, it makes clear that these are shared program settings and not form fields, and it avoids a silent clash if the form or its designer half ever declares a member with the same name. Keeping a Principal_1 alias around is possible with an Imports alias, but it would keep the unclear name alive.

The edge case to check is whether the new name collides with anything. If the project has a form, class or namespace called Principal, then "Principal.RutaBD" could bind to the wrong thing or be ambiguous, and that needs a look before the rename goes in. Every other file that references Principal_1 also has to change, and that probably includes other forms reading Idioma and RutaBD. A project-wide search for the old name is the way to be sure none are missed. Any string-based references, such as settings keys or reflection, would not be caught by the compiler, so those still need checking too.

Behaviour should not change at all, so a test only needs to show that nothing moved. The form should build the same connection string from RutaBD. The weight, valuation and type-locality controls should stay visible or hidden according to their flags. The protect-all routine should still lock rows and report the count from NumProtegidos. A clean build with no remaining Principal_1 references is the main check.